The main page's code-behind is hard to read. The link and media filter handlers hold their checkbox states in variables called ch1 to ch4, chA and chV, so the code does not say which box is which. The save handler uses a counter called succFn, a flag called flag, and a local list literally named List. It also casts media to RemotePicture over and over, although it is already typed that way. A region title contains a typo. I want these names and comments to say what they mean, with no change to what the page does.

In this file, the link filter callback reads five checkboxes from linksFilter (All, Html, Software, Archives, Docs) into chA and ch1 through ch4. The media filter callback reads four checkboxes from mediaFilter (All, Video, Audio, Images) into chV and ch1 through ch3. The numbers carry no meaning. A reader has to scroll back to the declarations to learn that ch2 means Software in one method and Audio in the other. "All" is called chA in one handler and chV in the other, even though both read a chbAll box. I want each variable named after its checkbox: chAll, then chHtml, chSoftware, chArchives and chDocs for links, and chVideo, chAudio and chImages for media. Then the "if not all, check each category" logic reads directly.

The save handler has the same problem. succFn counts the AddTask calls that returned true, so it is really the number of downloads started. The summary message already calls it that ("Downloads started : {0} "), so started is the honest name. flag records whether any selected, downloadable media item was queued for removal, so added fits it. In the links branch, the local List holds the selected LinkInfo entries that are later removed from AllLinks. Naming a variable after the generic type it is built from is confusing, so it becomes selectedLinks. The region header "Save image to ISOastt" has a typo and should describe what SavePictureToISO does: save to isolated storage.

The repeated (media as RemotePicture) casts are redundant. The foreach already declares media as RemotePicture, so the loop does the conversion for each element as it iterates. If an item in lbMedia.Items were some other type, the cast in the foreach would throw before any of the as-expressions ran. So every as-cast inside the body always returns the same non-null reference. Removing them cannot change behaviour, and it shortens the AddTask calls, which currently repeat the cast three times per argument list. I am not adding a conditional cast or a type filter here, because that would change behaviour rather than just clarify it.

I am keeping this a pure rename and cleanup. I am not reshaping the logic. The isMedia branch and its else branch make the same AddTask call with the same arguments. That could be folded together, but doing so goes beyond clarifying names and belongs in a separate, deliberate change. The order of operations stays the same in both save branches: queueing tasks, counting, removing selected items, refreshing lbMedia.ItemsSource through Parser.Refresh, updating tblTotal and tblTotalMedia, and building the message. The message strings keep their exact text.

The same cleanup is going on in neighbouring files: boolean names in the saving-options control, GetHT5Video becoming GetHtml5Video in the parser, and the Downloader accessor being renamed to GetInstance. None of those identifiers are referenced from the lines I am editing here. The Downloader rename probably has callers elsewhere that still need to be checked and updated so the build stays green. This file only reaches the downloader through (Application.Current as App).downloader, which is unaffected.

A test should confirm that nothing observable moved. For the link filter, each combination of the All, Html, Software, Archives and Docs boxes should mark the same links as before. For the media filter, each combination of All, Video, Audio and Images should do the same. On save, the number of AddTask calls, the items removed from AllLinks or from Parser, the totals text, and the MessageBox text should all match the previous behaviour. That includes the case where nothing is selected and no message appears.